The two server key-exchange reply parsers hand out their fields under the wrong names. The reply carries the host key, then the server's ephemeral public value, then the signature. The parsers, however, call the second field "signature" and the third "public key". The exchanges only work because each caller quietly swaps the accessors, and the doc comment about rewrapping a 40-byte "ssh-dss" value wrongly calls that value a key. I want the parsers' names and comments to match the wire layout, so each caller reads naturally, with no change in what is hashed or verified.

Both HostKeyPacket and ServerKeyExchangePacket read three length-prefixed blobs after the id byte, in this order: _hostKey, then _signature, then _publicKey. In a key-exchange reply the second blob is the server's ephemeral public value and the third is the signature over the exchange hash. The callers prove it. KeyExchangeResultWithBlock takes its signature from GetPublicKeyBlob and its serverValue from GetSignature. EcdhKeyExchange2 feeds GetSignature into the agreement as the server public key and treats GetPublicKeyBlob as the signature. The behaviour is right, but every name in the path says the opposite of what it holds.

The special case in HostKeyPacket.GetPublicKeyBlob confirms this reading. It takes a 40-byte value and, when the host key type is "ssh-dss", rewraps it as the key-type string followed by the length-prefixed bytes. That is how a bare DSS signature gets turned into a proper signature blob. It is not something you would do to a public value. So that method is really the signature accessor, and its doc comment should describe it as one.

I could fix this at the call sites alone, with local variable names or comments, and leave the classes as they are. That would keep the misleading fields and comments inside the parsers, and the next person to touch them would hit the same trap. Instead I'll rename the fields to follow the wire order: a server public value field between _hostKey and _signature. I'll give each class an accessor for the server public value. On HostKeyPacket, the DSS-rewrapping accessor becomes the signature-blob accessor. On ServerKeyExchangePacket, GetSignature keeps its name but now returns the real signature. The read order in each constructor stays the same; only the targets are renamed. The constructor comment will list the layout as host key, server public value, signature.

The renamed names shift meaning, so the callers must move in the same step. That applies above all to ServerKeyExchangePacket.GetSignature, which used to return the public value. Both known callers need updating, and I still need to search for any other users of GetSignature or GetPublicKeyBlob on these classes. A stale call that still compiles would silently feed the wrong bytes into the agreement or the verifier. The DSS rule must carry over exactly. The length check stays at 40 and the key type must be "ssh-dss". Any other length, or any other key type, returns the value unchanged.

A test should build a reply with three clearly different blobs. It should assert that the host key, server public value and signature accessors each return their own blob, for both parsers. For HostKeyPacket it should also cover three cases. First, a 40-byte signature with an "ssh-dss" host key comes back wrapped. Second, a 40-byte signature with another key type comes back unchanged. Third, a signature of another length comes back unchanged. An exchange-level check that the derived values match what the old call pattern produced would confirm that nothing moved.